The pit hazard spawning code in EndlessMode stores the spawned PitHazard component in a local with a cryptic name, go_. That makes the setup of goal height, speed and trigger time harder to read. Rename it descriptively, with no change in behavior.

When a chunk has a pit hazard, the spawner instantiates the prefab at the projected left position and the player's vertical kill height, then parents it under entitiesLayer. It takes the PitHazard component into a local called go_. Through that local it sets goalHeight to highestCorner plus a random value from chunk.pitHazard.heightRange. It also sets speed and triggerTime from their ranges. The name go_ reads like a throwaway placeholder and is easily confused with goPitHazard, the GameObject right beside it. Similar vague locals elsewhere (ld, yBottomAnchorr, staticHash, parameter i) are getting clearer names as part of the same cleanup.

I'll call it pitHazardScript. That pairs with goPitHazard and makes it obvious one is the GameObject and the other is the component. It's a purely local rename. Nothing outside the block refers to it, so no other code needs to change. The random ranges and the order of assignment stay exactly as they are. A build that compiles is enough. Any check should confirm that spawned pit hazards still get the same range-based goalHeight, speed and triggerTime.